The plugin still reports itself as version 2.36.1, both in its BepInPlugin metadata and in the "has loaded" log message, even though this release ships newer work. Both should read 2.51.1 so that users, mod managers and bug reports show the build actually running.

Right now the plugin class declares "RED.SharePermissions" with version "2.36.1" in the BepInPlugin attribute. At the end of startup, after the Init calls such as the private voice client, it logs "RED.SharePermissions v2.36.1 has loaded!". The version is typed out twice as a plain literal, so bumping one without the other would leave the log and the metadata disagreeing. I change both to 2.51.1 together and keep the GUID, the display name and the dependency attributes as they are. I could pull the version into one shared constant and have both places use it. That would be a separate refactor, though, and this release only needs the bump.

The release also touches other files. In one of them I drop an unused SharePermissions.Utils import. The packaging manifest probably carries its own version field, and it still needs a look so it matches 2.51.1. A check should confirm that the version BepInEx reports and the logged string are both 2.51.1.